The map-loading code in the comparer is cluttered with throwaway locals. Each ROM read lands in a temporary list that is only ever converted to an array and assigned. There is also a fully qualified System.IO.FileInfo where the short name would do. Related helpers elsewhere have similar noise: lookups that run .Select(x => x) and redundant null filters before FirstOrDefault(), and doubles stored in a local only to be formatted. I want this tidied so the code reads directly. Behaviour, output and file access must stay exactly as they are.

Today the map filler reads the X axis, the Y axis (when there is one) and the data block with ROMTable.Read. Each result goes into a local List<Byte> named tmp, anotherTmp or data. Each local is used once, for .ToArray(), and then assigned to aMap.X, aMap.Y or aMap.Data. None of these locals is referenced again, so I can assign aMap.X = ROMTable.Read(...).ToArray() directly. Evaluation order and arguments do not change, so the offsets, the yoffset adjustment by 65536, sizeOfArray and the element sizes all behave as before.

In Read, I write FileInfo instead of System.IO.FileInfo. BinaryReader, FileMode, FileAccess and FileShare are already used unqualified in the same method, so System.IO must already be imported, and the short name resolves the same way. The FileShare.None open stays untouched. I deliberately leave that sharing behaviour alone because this is a cleanup, not a behaviour change.

The same pass touches other files. The .Select(x => x) calls in front of FirstOrDefault are identity projections, so I drop them. The Where(x => x != null) filters go too, because the sequences come from GetElementsByTagName and the query's where clause already dereferences x.InnerText. So a null would already have failed there and never reached the filter. Local doubles that exist only to be formatted get inlined.

No new tests are needed beyond confirming that existing comparisons produce identical list view contents and map arrays. A quick check that 1D maps (y = 1) and 2D maps still fill their rows the same way covers it.